Disposing a PdfDestination does not leave the object marked as disposed. The release blocks clear the native pointer and release the library reference, but the disposed flag is set back to false each time. The object therefore still looks live afterwards. If the release logic runs again, for example through a second Dispose call or a finalizer, it can release the library reference a second time. After a successful release the object should be recorded as disposed, so that cleanup happens exactly once.

Each of the release blocks in PdfDestination does the same three things. It sets m_NativePointer to IntPtr.Zero, calls one of the PdfLibrary.ReleaseReference variants with some string argument, and then assigns false to m_Disposed. The string arguments ("Save File", "args", "Panel", "수요일" and others) don't tell me what they mean, and I'm leaving them untouched. The problem is the last assignment. After a release, the flag still says the object is not disposed, which is the opposite of what just happened.

The enclosing guard conditions aren't in the lines I'm working on. The usual pattern, though, is to skip cleanup when m_Disposed is already true, so this flag is probably what should stop a repeat release. With false written back, a second Dispose or a finalizer pass probably goes through the release again and calls ReleaseReference a second time for the same object. That would unbalance the library's reference count. The fix is to assign true in every one of these blocks, including those at lines 135, 221, 232, 332, 395, 449, 597 and 749. It has to be consistent across all of them, because leaving even one path writing false keeps the bug alive on that path. I'm not reordering the pointer reset or the release call, and I'm not adding new state, since the existing flag already expresses the right idea.

I still need to check whether Dispose calls GC.SuppressFinalize and whether other members read m_Disposed to throw on use after dispose. A test should dispose an instance twice and confirm the matching ReleaseReference call happens only once. It should also confirm that m_Disposed reads true after the first Dispose.